Toggle mode works for sprint but not for crouch or prone. Pressing Crouch or Prone once never latches the stance, because the not-sustained state for those two is never flipped on a key press. Crouch and prone should toggle on each press, the way Run already does.

In DetectKeyboardStatus, the only not-sustained flag flipped on a button press is isSprintNotSustainedActive, and it flips on Input.GetButtonDown("Run"). isCrouchNotSustainedActive and isProneNotSustainedActive exist as fields, but nothing here changes them when the Crouch or Prone button goes down. So in toggle mode those stances probably never latch. I'm going to copy the Run pattern: flip each flag on every GetButtonDown, without checking whether toggle mode is on. Hold mode probably never reads these flags, so flipping them there should do no harm. That matches how Run behaves, and it keeps this method free of mode checks. I'll hoist the existing comment so it covers all three.

Edge cases still need a look. Switching from hold to toggle may leave a flag already set, as it can for sprint. Pressing Crouch while prone is toggled, or the reverse, may leave both flags true, and whatever reads them must settle which wins. A test should show that one Crouch press latches crouch in toggle mode, that a second press releases it, and the same for Prone.